The game controllers import a non-standard JSON namespace, Newtonsoft.Json.Linq.Selvimex, and call the logger through several inconsistent names. We want every script to use the standard Newtonsoft.Json.Linq namespace and one shared logging call, so the project builds against the normal JSON library and its logging is uniform.

ChangeBetController builds a JObject with AG set to betAG times 10, plus Vip and T fields, and sends it through GameControl.instance.cubeia.sendObject. It imports Newtonsoft.Json.Linq.Selvimex and logs with Logger.Log. Other scripts do the same kind of logging through Logger.Log, Logger.LogDebug, and a call with an unclear name, pjwtxjopwlu. I'm switching the import to plain Newtonsoft.Json.Linq, which should still resolve JObject and JArray. I'm also making the logger call Logger.LogMessage everywhere, so there is one logging entry point. Here it takes only the message, while other files also pass null as a second argument.

This is a consistency change and should not alter behavior. The send payload and the message text stay the same. The same rename has to happen in TaiXiuController, TableController, LobbyController2, CaoThuViewScript, BanhViewScript and probably more files, or the build breaks. Before calling it done I still need to confirm that Logger.LogMessage accepts the single-argument form used here. A check should pin down that the project compiles and that the bet-change packet still carries AG equal to betAG times 10.